The Master League editor is getting UI tests, and they need the dialog-driving helper that the Become-A-Legend editor tests already use. Right now that helper is private, works only on the BAL editor form, and always calls a handler with the form as the sender. It also closes any dialog that is not a file dialog, so a colour dialog is cancelled and never confirmed. The other form's tests need to open a save, pick a colour from a picture box's click handler, and save.

Today `Run` is a private shared sub that takes a `BAL_Editor`. It starts a timer that walks the open System.Windows.Forms dialogs. A dialog with an editable combo box counts as a file dialog: it gets the path and its Open/Save button. Every other dialog is simply closed. The handler is found with reflection on `GetType(BAL_Editor)` and invoked with the form as the sender. For the ML editor tests this fails in three ways. The method is not reachable from another test class. The form type is fixed. And closing a colour dialog cancels it, so the colour the test set on `ColorDialog1` would never be applied.

The fix is to make `Run` Friend and accept any `Form`, looking the handler up with `form.GetType()`. I'll add an optional sender that falls back to the form through `If(sender, form)`. That matters for handlers that read which picture box was clicked. For dialogs, a dialog with no editable combo box but with a button whose text is "OK" gets that button clicked. Anything else is still closed, which keeps message boxes working as before.

I'm relying on the OK button's text being exactly "OK". That probably holds here, but it depends on the dialog's language. A message box that shows an OK button would now be confirmed rather than closed. That should be harmless, but it is worth a look. File dialogs are checked first through the combo box test, so they behave as before.

The ML tests should check that a picked colour is saved and shows again after reopening. The existing BAL tests should still pass unchanged.